In the lobby scene the UI canvas sits behind the map, so touches cast through the camera only ever reach the map and its portals and never the lobby's buttons or crew list. The lobby's colliders ("UI") should be seen by the camera and catch touches before the map does, the same way they would in the real game.

Right now the scene builder creates "Canvas" with B.UI and places it at (640, 360, 500). The header comment describes it as screen space and behind the map, which is why camera touches land on "Terrain" and "Zone801/Portal" and never on the lobby's colliders. In the tap command, a UI object gets its own path: it is hit through its Graphic rather than through a world touch, so the lobby's button colliders are never exercised the way a player's touch would exercise them. I will set the canvas's renderMode to RenderMode.ScreenSpaceCamera so the camera sees it and its colliders stand in front of the map, and I will rewrite the header comment to match.

The command path has to change with it. A canvas object that has a Collider, and whose root Canvas is ScreenSpaceCamera, should be pressed at its screen point like a world object instead of going through the Graphic check. UI objects without colliders, or on other render modes, keep the Graphic path. That check reads the root's Canvas, so it assumes the root has one, and that is probably worth a look. A test should confirm that tapping "Canvas/Trade" reaches the button and not the map behind it, and that "Zone801/Portal" still gets its touch.